Signing in through MesaApiUi sends a UserLogin request, and the server opens a session of its own for it. The client never uses that session, because it keeps the REST session instead, and nothing ever ends it. Every sign-in leaves an orphaned session on the server. Sign-in should still learn whether mail is configured, but the session its login opened should be ended straight away.

Today, when the login reply comes back, Login reads the user configuration from slot 2 and the mail flag from slot 6, then takes the session and user ids from the shared request manager. The session id the server returned in slot 0 of that reply is simply ignored. So the server-side session that this login created stays open. Right after reading the reply I will send a logout: a LoginLogoff request for UserLogin, with its SessionId set to the Guid from slot 0. The server's logout ends whatever session the request carries. I am deliberately not logging out the session the client keeps, because only the login's own session is unwanted. That means the logout has to name that session explicitly instead of relying on the default.

The existing test asserts exactly one request, so it has to change. The fake server should hand back a known login session Guid. The test should then check that the first request is still UserLogin and that mail is still reported as configured. It should also check that there are exactly two requests, and that the second is of type Logout and carries that Guid.